Swiping again while a speed burst is still running breaks the bike's speed. It can be doubled twice, and when the bursts end it can stay stuck at double or lose a direction flip. Overlapping swipes should keep one doubling until two seconds after the last swipe, then return to normal.

Right now `speedUp` saves `speed` into a local `temp`, doubles `speed`, waits 2 seconds, then writes `temp` back. If a second swipe starts a burst during the first, the second coroutine saves the already doubled value and doubles it again to 4x. The first coroutine then restores the original value early, and the second one later restores the doubled value, so the bike stays fast. Restoring a snapshot also throws away any sign flip made during the burst.

I'm replacing the snapshot with a shared `bursts` counter. Only the first active burst doubles `speed`, and only the last one to finish halves it. Because halving works on the current value, a flip during the burst survives. The doubling lasts until 2 seconds after the last swipe. Whatever resets or changes `speed` elsewhere probably still needs a look to see how it fits with this. A test should fire two swipes one second apart and check that speed reaches 2x and never 4x, returns to the base value 2 seconds after the second swipe, and keeps a sign flip made mid-burst.